Guides fail badly when their text is wrong. A guide whose XML does not parse throws instead of being reported, and a guide with a broken wait condition can probably end in a null reference that disturbs the guides around it. A broken guide should log a clear error, never count as met, and leave other guides running normally. Lua scripts also need a way to start a guide from XML text, via GuideManager.RunGuide, and learn whether it loaded. Expressions that return a game object should give back that same object, not a copy or conversion.

Today GuideBlock.Run hands the text straight to XmlDocument.LoadXml, so an unclosed tag like "<GuideBlock><Wait" raises an XmlException to whoever called it. I want Run to catch that, log "guide block does not load" with the parser message, and return null, the same result it already gives when block.Load fails. That keeps a single failure signal, null, instead of adding a second one. A Lua-facing GuideManager.RunGuide can then return true or false based on whether Run gave a block, and the Lua_GuideManager binding needs a RunGuide_s entry registered next to WidgetPrepared_s.

The harder case is a document that parses but holds a bad expression, such as a Wait condition of "(1 + ". I expect the condition to be compiled or evaluated each frame, and when it fails, something probably ends up null and throws a NullReferenceException. Where that happens, and how far it spreads, still needs a look in the Wait action and the expression evaluator. What I want is simple: log "syntax error in condition: " followed by the text, treat the condition as not met, and keep the block RUNNING. It should not be stopped or skipped, so a broken guide never advances by mistake.

The guide test should capture errors through Debug.onLog. It first checks that malformed XML returns null from Run. Then it starts a bad block and a good block that waits on _LEVEL_LOAD_END_ and saves. It runs a few frames, sets the level to loaded and fires WidgetPrepared, then asserts the good block reaches DONE while the bad one is still RUNNING. The log must hold the syntax error and no NullReferenceException. Cleanup stops the bad block and resets Level.battle_mode, so later tests do not see a running guide.

A second test drives the new entry point through a real SLua state. It calls doString with RunGuide and expects true back, then waits until GuideBlock._currentBlock exists and is _cansave. Separately, I want to pin down that the evaluator keeps objects as objects. GetMain().hp should give 30f, and GetMain() should return the very same Role instance, checked with Assert.Same.